The hero list rows, like the jail, enemy, micro, activity and tech rows, get the current time and config values through the `peltatro` helper. It is unclear what that class is, and it is probably tied to the `TE` namespace. These basic game helpers should live in one class the game owns: time, config table lookups, and time-based gem prices. Countdowns and the hero speed-up timeout must behave exactly as before. Today, knowing how the clock or a config default works means going into code outside the game's own classes.

Today `M3HeroItem` calls `peltatro.GetCmndef(138, 7200f)` to get the build timeout it hands to the accelerate frame, falling back to 7200 when entry 138 gives nothing. It calls `peltatro.GetCurTime()` in the countdown coroutine and in both places that set `secsNow` before choosing `EndTimeSecs` from hero status 99 or 100. The countdown clamps a past deadline to 0, so the loop is skipped. Inside the loop it recomputes from the clock each second, so a late frame cannot make it drift. All of that depends on `GetCurTime` returning seconds on the same scale as the end times the server sends, such as `nJailTimeout5`.

I am moving to the game's own helper class, `xd_gameware`, rather than keeping a thin forwarder over `peltatro`. A forwarder would leave the dependency in place and split the helpers across two homes. The new `GetCurTime` returns Unix seconds in UTC, which matches how end times are described as now plus the server's timeout. Every call site becomes a plain rename with no change in arithmetic. The clamp-to-zero logic, the 7200 fallback and the once-per-second wait all stay as they are. The new class still has to provide `GetCmndef` with the same default-value behaviour and `GetGemsForFinite`, including its -1 meaning a free skip, since the hero row relies on the first and the tech row on the second.

The same rename has to happen in the jail, enemy, micro, activity and tech rows. Where `using TE;` was only there for `peltatro`, as in `M3TechItem`, it can go. Other callers across the project still need a look. A test should check that `GetCurTime` tracks Unix seconds, that a past end time gives 0 and skips the loop, and that a missing entry 138 still yields 7200.